Homing and rebound steering misbehave in a few cases. A homing unit whose heading is exactly straight up (-90°) can turn away from its target instead of toward it. A rebound unit keeps bouncing off walls after its configured rebound count is used up. A wall contact recorded while no listener is attached crashes the update instead of being ignored. Contact detection also compares stale stored values rather than the wall just hit, so a new wall can be missed. All four should behave predictably.

In HomingFollowObject the cosine tie-break is for vertical headings, where sin(heading ± turn) cannot tell the two turn directions apart. It fires only when ObjectConvert.toInt(FloatConvert.toAngle(radian)) % 180 equals 90. C# keeps the sign of the dividend under %, so a heading of -90° gives -90 and skips the tie-break. That means straight up falls through to the sine comparison and may pick the wrong side. Taking Mathf.Abs of the integer angle before the modulo covers both -90 and 90, along with other odd multiples of 90 of either sign. That is simpler than normalising the angle into a range first.

In ReboundObject, update calls checkRebound() before testing listener for null. checkRebound reads listener.reboundRadian(), so a pending contact with no listener throws. Putting the null test first lets the contact be dropped and cleared as the comment says. checkRebound also never compares _currentCount with _count, so the "count" option has no effect. I add an early return false once the count is reached, before the heading is read. In checkContactSpace the condition compares _reboundString with _prevReboundString, which are stored values, and ignores the incoming hashCode. Comparing hashCode with _prevReboundString makes a new wall register. I should still check how update moves _reboundString into _prevReboundString, to be sure touching the same wall twice in a row behaves as intended.

For tests: heading -π/2 with a target up and to the left, homingAngle 10 and one interval should turn to -100°. For rebounds I set count 1, send a contact with no listener (this must not throw), attach a listener and touch Left for exactly one rebound, then touch Right and expect no second rebound.